Killing enemies in a mission does not count toward the kill achievements. The in-game Kill_10 achievement and the Steam KILL_MAN_10 achievement never advance, even though the scene's kill tally goes up. A player's kill should advance both, so the achievements become reachable.

In Character, the branch that announces "You killed …" also does Scene.code.kills += 1, and that is all it does. Nothing reports the kill to Global's achievement list or to the Steam achievement progress. So AchievementType.Kill_10 and SteamAchievementKeys.KILL_MAN_10 sit at zero. The fix is to call Global.code.AddAchievementsPoint(Kill_10) and AchiInfo.AddSteamAchiPrograss(KILL_MAN_10) next to the kills increment. That increment already marks a kill that counts for the scene, so both counters stay in step with it. The same pattern belongs in Girl's level-up for Level_5 and LEVEL_30.

I want a test in CombatTests that pins this down. It starts mission (0, 1) and picks an enemy whose tag is not "D". It lands a 1000-damage HitTorso from the player's transform and waits 0.1. Then it asserts that kills, the Kill_10 curNum and the KILL_MAN_10 CurValue are each 1. Getting all three to 1 confirms that one kill advances each counter exactly once.